The backup-reading code uses confusing names. A local database opened from the backup copy is called `db2`, while the helper that reads the last change date names its parameter `dbBackup`, even though it works on any database. The names should say what each object is, so the code is easier to read and maintain.

Right now the method that builds a `DBBackup` reads the copied file into bytes. It then opens that copy with `SQLiteDB.Create(destinatioPath)` into a variable named `db2` and passes it to `ReadLastChangeDate`. That helper calls its parameter `dbBackup`. It opens a connection and queries `TableChanges` for the newest `ChangedAt`. The helper has nothing backup-specific in it, so `dbBackup` is the wrong parameter name. The caller's `db2` says nothing, and that name belongs on the caller's side. I'll rename the local to `backupDb` and the parameter to a plain `db`. Moving the context into the caller fits better than giving the helper a more specific name, because the helper could also run against the live database.

This is a rename only, with no change in behaviour. The query, the `using` scoping and the file delete after reading all stay as they are. The `destinatioPath` typo is also in these lines. I'm leaving it alone here, but it is probably worth a separate look. Since `ReadLastChangeDate` is static, other callers that use it need a quick check. Named arguments in those calls would break on the rename. No new test is needed, though a test that restores a backup and checks its date should keep passing.